The TelleRen quality aspect still classifies its RedSupport events with the old level and type names: Normal/Informational, High/SoftwareError, Low/Performance and Low/Interface. The shared event enums now use a different vocabulary. Events from method entry and exit, exceptions, slow calls and interface issues should carry the current classifications. Otherwise the service and its reports cannot file them consistently alongside the client's other events.

Every call site in the aspect fires a RedSupportEvent through Classify with pairs from the old naming. Method-start and the normal completion path use EventLevel.Normal with EventType.Informational. The exception path uses High with SoftwareError. The slow-call warning that calls BreakOnIssue uses Low with Performance. The other issue path, which also breaks, uses Low with Interface. The rest of the client, such as the heartbeat extension and the example program, classifies with values like Information, Error, DataProcess and Heartbeat. So this file has to move to that vocabulary, or it falls out of step with the shared enums.

I'm mapping by meaning rather than adding compatibility aliases to the enums. Informational trace becomes Information/DataProcess. A caught exception becomes Error/UnhandledException. The duration overrun becomes WarningExpected/Timeout. The interface issue becomes WarningExpected/DataTransfer. Because these are anticipated quality warnings, WarningExpected fits better than WarningUnexpected. Only the Classify arguments change; message text, Debugger.Log output and BreakOnIssue calls stay the same. A test should run a quality-checked method that throws, for example through Weaver.Invoke, and assert that the service receives eventLevel "Error" and eventType "UnhandledException". The entry event should arrive as Information/DataProcess. Any other uses of the old names elsewhere still need a look.